The mapping memory editor's view model no longer lines up with the names the rest of the editors module now uses for tag events, value sources, memory view types and modified-element notices. The tag view model raises events such as TagRenamed and TagOffsetChanged, but the mapping editor still matches on older names, so it does not build and cannot react to tag edits. The editor should build again and respond to every kind of tag change. Supplying a provided value for a tag should also mark the mapping as unsaved, since that value is saved with the tag.

Right now the tag-event handler in the mapping view model switches on TagEventType members like ValueChanged, Selected, SizeChanged, OffsetChanged, ColorChanged, ValueUpdate and ArrayElementValueUpdate. The tag view model now raises TagRenamed, TagSelected, TagOffsetChanged, TagBitOffsetChanged, TagDataTypeChanged, TagArraySizeChanged and TagSourceChanged. Comment edits are also raised as TagRenamed. The mock view model uses TagValueSource.Mapper. So the switch here refers to names the enum probably no longer has, and the default branch throws ArgumentOutOfRangeException for anything it doesn't match. I need every case to use the current names, or a real tag edit would land in that throw.

The mapping is mostly one-to-one, but I have to decide what each event should do. A rename just sets IsDirty. Selection refreshes the selection properties and the layout. Bit offset, offset, data type and array size all remap the tag and set IsDirty, and an array-size change also rebuilds the children through UpdateTagChilds. A source change, which decides whether a tag is drawn on memory at all, updates the layout and marks dirty. TagValueUpdate keeps copying NewValue into MappingValue on the tag with the matching TagId. It must not mark the mapping dirty, because it is a runtime value and not an edit. TagValueProvided keeps the array-element rebuild for TagArrayElement items. It should now also set IsDirty after that block for every tag, because a provided value is saved with the tag and the user would otherwise lose it on close.

The delete notice has the same kind of problem. It builds a ModifiedElementInfo and publishes it through ElementModified. Its enum values should follow the current names: Delete, Mapping and Tag. I still need to check that the subscribers and UpdateDoucment.UpdateAfterDeleteEvent compare against those same members. The memory view code uses MappingMemoryViewType.Bit and Byte in ReCreateUnits, the unit write-back, the selection colouring and both conversion helpers. These all move to BitView and ByteView. The helper's fallback to the byte view for unknown stored types stays as it is.

Two arithmetic spots need explicit casts. In CheckTagMapping, the length is ArraySize times DataType.SizeOf(). C# will not multiply a ulong by a signed integer, and SizeOf probably returns one, so I cast both sides to ulong. In the memory-size setter, I cast the Math.Min result passed to Array.Copy to long so the 64-bit overload is picked and the call does not depend on how the operand types resolve. Shrinking still truncates and growing still pads with zeros.

Casting is better than reworking the types of _memorySize or SizeOf. Those types reach into code outside this class, and this work is about keeping names and overloads consistent, not changing how the memory model is typed. Colouring still filters on Selected tags whose ValueSource is the mapper source, now spelled Mapper.

A test should cover several things. Raising each TagEventType on a tag should reach its branch and never the throw. TagValueProvided should leave IsDirty true, for both plain tags and array elements. TagValueUpdate should change MappingValue without setting IsDirty. An array-size change should rebuild the children. Bit view should produce eight units per byte, with the most significant bit first. Resizing memory should keep the bytes that still fit. And the documented overflow example should hold: offset 10 with two 4-byte elements against 16 bytes of memory flags the tag.